The AI frame budget setting (AiFrameBudgetMs) does not actually limit anything yet. AI ticks inside the scheduler are timed, but when a frame's AI work passes the budget the queue keeps running, so heavy AI frames still cause stutter. Once the budget is spent, the rest of that frame's AI queue should be deferred, the status should say what happened, and the cut should be counted for the reports.

Right now AiTimeBudget starts a timer when a tick begins inside the scheduler (tickStart). The fields depth, spentMs, active, cb, cut and restore probably already exist, but nothing closes the span or acts on the total. I'm adding TickPostfix to do that. Only the outermost tick ends a span, so nested ticks are not counted twice, and ticks outside the scheduler are ignored. It adds the elapsed time to spentMs and sets Status from constant strings, so a tick allocates nothing. If the budget is inactive or cb is missing, the status is off. If the queue was already cut this frame, it returns early.

When spentMs reaches the budget, I lower cb.AITicksPerFrame instead of skipping ticks myself. The scheduler checks executionsThisFrame against that limit and counts the current decision after it returns. So a limit equal to the decisions run before this one stops the queue right after it. The limit never goes below 1, and if this was the last decision anyway, nothing is cut. I keep the old value in restore, probably for FrameReset to put back next frame, and that still needs a look. I also set cut and bump WindowCuts and SesCuts for the current A/B state. Errors go to Runner.ReportError.

Tests should cover several cases:
- A frame over budget lowers the limit once and records restore.
- Nested ticks count only once.
- The last-decision case is left alone.
- The limit is clamped to 1.